When a composite toolbox item is dropped with a quantity greater than one, a failure in adding the devices for one copy is ignored. The loop keeps creating copies and moving the drop point. Instead, the drop should stop and report failure, so that no partial or inconsistent set of copies is left behind.

Inside the quantity loop for composite drops, each iteration calls AddDevices with the product info, the collection of view models, the drop point, keys[i], the container key, numItems, qtItem and the creation settings. The loop then moves dropPoint to the next free rack slot by reading the last entry of collectionViewModelList as a ContainerViewModel. The result of AddDevices is discarded. AddDevices seems to return a bool, so a failed copy goes unnoticed. The next position is then computed from whatever container happens to be last, which is probably not one made for this copy, or may not be a container at all.

The enclosing method returns a reference type, so I want to return null as soon as AddDevices reports false. That matches how the method probably signals failure elsewhere, and it avoids carrying on with a broken drop point. I still need to check whether items added by earlier copies get rolled back, and whether callers handle a null result. A test should make the second of several copies fail and assert that null comes back and that no further copies are attempted.